When a proxy import file contains a good line followed by a malformed one, the import reports "导入格式错误", but the database can stay write-locked and the good line's partial work may not be cleanly undone. The very next import can then fail. A failed import should roll back completely and leave the database ready for the next import.

The import test currently checks the error path with a single malformed line, "10.0.0.5". It probably fails before anything is inserted, so the transaction never holds a write lock, and the test cannot catch the lock problem. On the error path, Button28 closes the connection while the SQLiteCommand is still undisposed, and an undisposed command keeps the write lock. The fix in the form disposes Command1 before closing conn, and the keyword import gets the same treatment. This test has to exercise that path for real.

So I am making the failing input "10.0.0.6:84" followed by "10.0.0.5". The first line goes into the transaction, and the second one raises the error. The next assertion imports "10.0.0.6:84" again and expects "已导入成功可用代理1条". That pins two things. The earlier insert must have been rolled back, or the address would probably be treated as already present. The lock must also be gone, or the insert would fail. Reusing the same address is what makes the rollback visible. The keyword test gets the matching change: a valid row, then a short one.